The Bank, Banks and Category classes no longer match the contact-number and database helper classes they call. They read contact numbers, define tables and set connection details through members those helpers do not expose in that form, so the project does not build. There is also a data problem. When banks or categories save their contact numbers, nothing makes sure each number points back to the bank or category that owns it. Numbers can end up in the ContactNums table under the wrong owner and fail to reload. The wanted outcome is that these classes build, and that every saved contact number reloads under its own bank or category.

Today the ContactNum(index) property on Bank and Category reads a ContactNum member from each contact-number object. Banks.AddTableDefinition reaches the new table through .Item(TABLENAME). Both the dump routine and the load routine in Banks set .Password and .DatabaseLocation on a clsAccessDatabase before opening it. These calls go through a spread of inconsistent names. The CatGroups, contact and regular-transaction classes use other spellings again, such as CurrentPassword/CurrentFileName and DatabasePassword/DatabaseName. So I am aligning everything on one form: ContactNumber on the contact-number object, .Table(name) on DatabaseCreate, and the indexed assignment dba(password) = CurrentDb for the connection. Adding aliases to the helper classes would keep several spellings alive, and that spread is exactly what caused the drift.

The other problem is ownership. In Banks.DumpDataToDatabase, each ContactNumObj(i) goes to aContactNums.AddEditContactNum as it is, and its RefID is never set from the owner. The ContactNums table is keyed by RefType and RefID. If a bank's ID was assigned or changed after its numbers were created, those rows probably land under the wrong ID, or under 0. Just before the AddEditContactNum call, I copy the bank's BankID into the number's RefID. I do the same in Categories with CategoryID. I leave the SuspendDatabaseDump countdown alone, so the table is still written only once, when the last number is saved.

Other callers of the old member names still need a look. Those include Accounts.Item(...).Item and RegularTransSeries.Exceptions, both already being renamed, and anything else that builds a clsAccessDatabase. A test should save a bank and a category that each have several contact numbers and reload them. Each number should come back under its owner's ID, and the case with no numbers should still work.